The device discovery list carries a name taken from each server's application name alongside the URL. That name can be null, and it is the same for every discovery URL of one server, so it does not tell entries apart. Each found device should be identified only by its URL and host address.

Today the discovery loop walks FindServers() and, for every entry in DiscoveryUrls, raises OnClipXFind with a ClipXListItem built from server.ApplicationName?.Text and the URL. The item stores that as a public Name, next to Url and Address, which is the host parsed with new Uri(url). The name comes through a null-conditional, so it may be missing. One server with several discovery URLs yields several items that all share the same name. Probably every device of this kind reports a similar application name too. So Name adds nothing that Url and Address don't already give. I could keep it and add a fallback, but that keeps a field nobody should rely on. Dropping it and taking only the URL in the constructor is simpler.

Anything that reads Name, such as a list display, binding or lookup, probably exists elsewhere and still needs a look so it uses Url or Address instead. The lifetime timer stays as it is: it fires OnLifeTimeElapsed once after LifeTime. A test should check that each discovery URL gives one item with Url set to it and Address equal to its host. A malformed URL still makes the Uri constructor throw.